The pulsing indicator control, PulseDot, stores its animation timer in a field with a cryptic one-letter name, `_t`. A descriptive name would make the constructor and disposal logic easier to read and maintain. The rename should not change behaviour.

PulseDot keeps a private readonly Timer in `_t`. The constructor creates it with a 45 ms interval and hooks a Tick handler that advances `_phase` by 0.06, wraps it to zero once it exceeds 1, and invalidates the control. It then starts the timer. Dispose releases `_t` when disposing is true. The one-letter name reads poorly next to `_phase` and `DotColor`, and a reader has to look up the declaration to know what `_t` is. Renaming it to `_timer` fixes that.

The field is private, so every use probably sits in this class: the declaration, the construction, the Tick subscription, Start, and Dispose. All of them need the new name. I will keep the existing comments, the interval, the phase step and the disposal guard exactly as they are. There is no logic to test. A build plus a quick look that the dot still pulses and stops animating once disposed is enough.